In the 44-zone light window, road mode never turns on the laser: the laser state is left out of what gets sent to the controller, and the button seems to act on road 3 instead. Zone values are also lost if the window is closed or the app exits without an explicit save. Road mode should carry the laser state, and the zone values should persist across restarts.

In road mode, frm44LightGUI builds 50-entry tempBool and tempI8 buffers. Slots 0..3 are the outer quadrants, and slots 4..43 are the inner grid at 4 + row*8 + sector. Slots 44..49 are left false and 0. The Lamp layer now treats road 44 as the laser and sends it as ',' rather than 'E' + 44, so the buffer only needs slot 44 filled from LaserRoadValue.IsOpen. That is better than adding a separate laser call from the form, because the laser then goes out in the same batch as the roads and follows the same send-only-when-selected rule. Slots 45..49 stay false and 0.

For persistence, I call LightValueSerialize(false) in FormClosing before the timer is stopped. The main window also hooks ApplicationExit, which covers the case where the form is never closed on its own. The zone values are static, so saving on close is enough for them to be reloaded next time.

A test should select road mode and check several things. Clicking the laser button sets the laser to 0x8000 and leaves road 3 ('H') untouched. Opening inner cells and moving the slider sends all 50 entries while the laser stays on.